The test that checks scan results reach the handlers builds its bus-device ScanResult with its own copy of the scan-file loading logic. That copy duplicates what the scan-file tests already do. There should be one loading path for test scan data, so that fixture setup stays consistent and is maintained in one place.

ScanFileTests currently has a private instance method, Load, that takes a file name, a schema folder and a category. It builds a DTMDeviceTypeInfo whose protocol FdtUUID is that category, then calls CreateScanResultObjectFromXmlFile through an instance field named generic. It also exposes Data as internal. The other test class uses Data to rebuild the same call inside its own static LoadBusDevices, hardcoding scanident.xml, schema and ScanFileTests.Category. The two loaders can drift apart.

I'll make Load internal static so the other class can call it directly. Because it becomes static, it can't use the generic field any more. Load will create its own UnityFdtContainerFactory locally, the way LoadBusDevices already does. Once nothing outside the class needs Data, it can become private. Then LoadBusDevices goes away, and ScanHandsTheProxyResultToTheHandlers calls ScanFileTests.Load with the same three arguments. That test still has to pass unchanged, and the existing ScanFileTests callers of Load probably still compile, since calling a static member without a qualifier is fine.